When a user has never saved Combine Images settings, the dialog starts from built-in defaults. We want it to honor a layout-settings file shipped next to the program, so installs can be preconfigured. A user's own saved settings still win. Invalid settings, shipped or saved, still count as none.

Right now StoredSettings asks _serializer.MigrateAndDeserialize for CombineImagesLayoutParameters.CombineJsonFileName. It returns the result only when IsValid() is true, and otherwise null. When nothing is in the user's settings folder, that is the end of it, so there is no way to preconfigure the dialog per install. My plan is a fallback used only when the serializer returns null. It reads a file of the same name from AppDomain.CurrentDomain.BaseDirectory and deserializes it with JsonUtils<CombineImagesLayoutParameters>.Deserialize. That needs a using for EditorDotNet.Utils. I keep the IsValid check after the ?? so the shipped file goes through the same gate as a saved one. I read the shipped file directly rather than through the serializer, because the serializer is about the user's settings folder and runs migration and deletion of older files. Neither should touch the program directory.

There are edge cases. If the shipped file is missing, I return null. If it is invalid, StoredSettings still returns null. If the JSON is malformed, what Deserialize does probably needs a look, since it may throw. Tests should pin these down. A user file beats the shipped one. With no user file, a valid shipped file is used. An invalid shipped file yields null.